Tidy up a few awkward spots in the device-setup wizard code. Today port-selection pages are built into throwaway local variables just to be passed to AddFrm. The result of SetPort goes into a flag with odd indentation. A stray double semicolon follows the ProDevAddr construction. The wizard should behave exactly as it does now, but these paths should read cleanly so they are easier to maintain.

The wizard creates a FrmPortSelecta in two places. One is at startup, when CSysMess.Port is null or empty. The other is on the back path, which resets step to 0. Each time, the form goes into a local (f1, f) that is used only once, for the AddFrm call. On the next-page path, SetPort's result is stored in a bool flag and tested on a misindented line before the code moves on to FrmSelectUnit. Where the random address is assigned, the ProDevAddr line ends with an empty statement. None of this is a bug, but it is noise, and in the switch the local named f in one case sits close to other case-level declarations. Dropping it cuts down on shared names.

I inline the constructions straight into AddFrm and test SetPort directly in the if, returning early on false as before. I also remove the extra semicolon. Evaluation order and side effects stay the same: the form is still constructed before AddFrm, SetPort is still called exactly once, and step = 0 still comes before the port-selection page is added. Nothing else needs to change. A quick manual check of the first run, the back-to-port path, and a failed SetPort (which should stay on the page) is enough.